On the machine setup dialog, the screen saver delay setting misbehaves once it reaches an hour. Pressing increase at 59 minutes makes the display show "Off", and the next press drops the delay back to 1 minute. Any delay of an hour or more, including one loaded from the config, is shown and adjusted as if the hours were missing. Each increase or decrease, whether from the buttons or from cursor scrolling, should change the delay by exactly one minute. The dialog should show the full delay in minutes and read "Off" only when the delay is zero or less.

Today the dialog builds each new delay with TimeSpan.FromMinutes(ScreenSaverDelay.Minutes ± 1). It does this in the OnClick handlers of _btnScreenSaverDelay_Decrease and _btnScreenSaverDelay_Increase, and again in the Cursor_Scroll_Left and Cursor_Scroll_Right handling. DisplayScreenSaver then checks delay.Minutes <= 0 and prints delay.Minutes. The cause is that TimeSpan.Minutes is only the minutes part of the value, running -59 to 59, not the whole length. A delay of 60 minutes has Minutes equal to 0. So the display says "Off" and the next increase rebuilds the value from 0 and gives 1 minute. Any hour part, and any seconds part, is dropped each time the value is rebuilt.

One option is to keep rebuilding from a number and swap Minutes for TotalMinutes inside FromMinutes. I would rather step the existing value with ScreenSaverDelay.Add(TimeSpan.FromMinutes(1)) and Subtract(TimeSpan.FromMinutes(1)). That states the intent directly and changes the stored delay by exactly one minute while keeping whatever else it holds. For display, DisplayScreenSaver should compare and print delay.TotalMinutes. The same pattern appears in four places, so I change all four in the same way, or the buttons and the scroll keys would drift apart.

There are edge cases. TotalMinutes is a double, so a delay that is not a whole number of minutes, such as one set in the config with seconds, will now show a fractional value where it used to be truncated. ToString() on that double also follows the current culture's decimal separator. Stepping now keeps any seconds rather than dropping them, so such a value stays fractional. Decreasing from zero still goes negative, just as it did before. The display shows "Off" for any value at or below zero, but each extra decrease moves the value further below zero, so climbing back takes more presses. Whether the Config.ScreenSaverDelay setter clamps this, and whether a negative delay is handled well by the code that reads it, still needs a look.

A test should check that increasing from 59 minutes gives 60 minutes and displays "60". Decreasing from 60 should give 59. A loaded value such as 90 minutes should display "90" and step to 91 and 89. A zero delay should display "Off" in red, while any positive delay displays in white. The scroll-key path and the button path should give the same results.